The Windows Backup event report comes out wrong when the Application log has more than one backup entry: the collected records probably all show the details of the last matching entry. Each Windows Backup event should appear as its own record with its own index, time and type.

Right now a single WindowsServerInfoClass instance named info is created before the try block. Inside the loop over the Application log entries, every entry whose Source is "Windows Backup" or "Microsoft-Windows-Backup" overwrites IndexID, Time, EntryType and the other fields on that same object. If the loop then collects info into a list, which I think is likely, every element points to one object and ends up holding the last event's values. My fix is to create a fresh WindowsServerInfoClass at the top of the matching branch so each event gets its own instance. I am leaving the outer initialization in place, because code after the loop may still read info even when no entry matches.

Separately, EventLog is probably ambiguous with another type of that name in scope. So I am writing System.Diagnostics.EventLog in full, and I will check the other usages. A test should read a log with two or more backup entries and assert that the records have distinct IndexID and Time values.